The update check builds the address of each product's update info file from a base URL typed directly into the method. That base location should be defined in a single shared place, so that moving the update server takes one edit instead of a hunt through the code.

CheckForUpdates sets _commonData.ApplicationXmlUrl by joining a literal base URL with the product name, lower-cased and with spaces turned into hyphens, and then ".xml". The base is embedded in the method, so any relocation of the update files means editing this string, and any other code that needs the same location has to carry its own copy. I want the base to come from a constant on UpdateData, named ConstProductUpdateInfoUrl, and the method to concatenate onto that. UpdateData probably already serves as the home for update-related settings, which makes it a better fit than a new config entry or a method parameter. A parameter would also push the knowledge onto every caller.

The value of the constant has to equal the current base exactly, including the trailing slash, because the filename is appended with no separator. I still need to confirm that UpdateData is reachable from this controller's namespace. Nothing else in the method changes: the ApplicationNameToSearchFor logic and the company branch stay as they are. A test should pin down the resulting URL for a product name with spaces and mixed case, and check that it matches what the old hard-coded form produced.